The service code has redundant string conversions and unused local variables. These add analyzer and compiler warnings and make the request-handling paths harder to read. I want them cleaned up across the endpoints and the global application class. Behaviour, logging output and responses must stay exactly the same.

In this class, `checkBasicAuth` calls `ToString()` on the result of `Request.Headers["Authorization"]`. That result is already a string, so the call only adds noise. One subtlety: if the header were missing, the indexer returns null. `ToString()` would then throw, and after the cleanup `authHeader.Length` throws instead. The branch just above, which returns false, probably handles the absent case, but I should still look at that guard. `GetUserIP` also logs `ipList.ToString()` on a value already known to be a non-empty string. `Session_Start` assigns the result of `GetUserIP()` to a local `s` that is never read. I'll keep the call, because it logs the forwarded or remote address, and simply drop the assignment.

The same pattern recurs elsewhere, so I'm sweeping the other handlers in the same pass. That covers `RawUrl.ToString()`, `userMessage.ToString()`, the declare-then-assign stream readers, the redundant `emailBoby` alias for `message`, and the casts on typed settings values. The settings casts should be removed only where the properties already have the matching types. A test should confirm that the debug log lines and HTTP status codes are unchanged for normal requests.